The walking healer's attack state copies the generic attack state's setup and teardown word for word, and only its per-frame check is specific to healing. It should reuse the shared attack behaviour, so fixes to starting or stopping an attack reach healers too.

Today HealingGroundUnitStateAttack derives straight from FSMState. It repeats the StateID (Attack), an Enter that stops the current path and calls InitAttack, and an Exit that calls StopAttack, the latter two guarded against a missing entity. The only healer-specific part is Execute: when the target is no longer valid or out of attack range, the healer goes back to FindPath. The other healer and air states get the same treatment, with small hooks such as NoTargetState where StateMove's behaviour differs.

I will derive from StateAttack and keep only the Execute override, with its null-entity guard. Before relying on the base class I need to check three things. StateAttack's Enter and Exit must do exactly what the copied code did: stop the path, call InitAttack, then StopAttack on leaving. Its StateID must be Attack. Execute must be virtual. A test should pin down all three behaviours: entering stops movement and starts the attack, leaving stops it, and losing the target or leaving range sends the healer to FindPath rather than to whatever state the base class would choose.